The StringUtil helpers `_QnC` and `_4WA` have meaningless names. They are used all over the signing and TLS code, so readers cannot tell what a call does without opening the helper. Rename them to descriptive names across every caller, with behaviour unchanged.

In this file, ImportPfx passes the raw bytes through `_QnC` to get text so it can check whether the input is base64. The certificate-loading path calls `!_4WA(containerName)` to decide whether to go down the CSP route. From these uses, `_QnC` turns a byte array into a string, and `_4WA` tests a string for null or empty. I want names that say exactly that, so I'm going with `BytesAsText` and `IsNullOrEmptyText`. I'm renaming rather than adding wrappers, so the old names don't survive next to the new ones.

Since this is a rename, every call site has to change at the same time or the build breaks. That includes the handshake, MIME writer, proxy auth, ALPN and chain validation code, as well as the sync and async validation paths. Other obscure helpers such as `_Ufd` and `_H5A` I'm leaving alone for now. A clean build and the existing tests are enough to show nothing changed in behaviour.